Conditional color rules in the generated page script miss in some cases. In a culture that uses a comma for decimals, a fill rule keyed on a value such as "5,5" never matches, because the page looks the value up as 5.5. Background rules keyed on True or False never match either, because the page turns booleans into 1 and 0. On top of that, the page function throws when a real boolean arrives, because it lowercases a value that is not a string. Every one of these rules should apply its color reliably.

When the fill-color script is built, each rule's value becomes a key in the FillColors object, and the page function normalises the incoming value before it looks up that key. For numbers, the C# side only handles one case: text that contains the culture's decimal separator, parses as a double, and has an all-zero fraction gets cut back to its integer part. A nonzero fraction keeps its culture text, such as "5,5". The page, though, runs parseFloat and looks up 5.5, whose property key is "5.5". So that rule can never match. The fix is to write the parsed number with num.ToString("R", CultureInfo.InvariantCulture) in the else branch. That gives a period separator and the shortest round-trip digits, which should match how JavaScript prints the same double in ordinary cases. I still want to check very small or very large values, because "R" may pick exponent notation where JavaScript does not.

The background generator already has a similar zero-fraction trim. Unlike the fill generator, though, it has no step that stores boolean rows under "1" and "0". Its page function, by contrast, turns 'true' into 1 and 'false' into 0, so a rule stored under "True" is never found. I'll map the value case-insensitively, through ToUpper against "TRUE" and "FALSE", to "1" and "0" before the BackgroundColors entry is written. That lines the stored key up with what the page produces, as the fill comment describes for its own rows. Whether the background path also needs the nonzero-fraction invariant formatting still needs a look. I'm only adding it to the fill path here.

In the generated JavaScript, both functions reach value.toLowerCase() whenever the earlier branches don't fire. A real boolean true passes !isNaN but fails value != true, so it falls through, and true.toLowerCase() throws a TypeError. Wrapping the value as String(value) in both the fill and background functions avoids the throw, and the comparisons with 'true' and 'false' behave as before for strings. I'd rather do that than add a typeof check, because it keeps the emitted script the same shape and needs only one edit at each of the two comparisons in each function.

Values with no decimal separator are untouched, as are culture texts whose fraction parses to zero, since the existing trim still runs for those. A fraction like "50" in "5,50" is nonzero, so it now becomes "5.5", which is also what the page computes.

Tests should cover three things. Under a comma culture, a fill rule of "5,5" should produce the key '5.5' and "5,00" should produce '5'. Background rules of "True" and "false" should be emitted under '1' and '0'. And the generated functions should contain String(value).toLowerCase() in both places, so a boolean argument no longer throws.